The shared print job list is not protected between threads. A print client's network thread can add or remove jobs while the print dialog is refreshing or populating its list box from the same dictionary. That can break enumeration or show a stale list. Updates and listing need to be consistent.

setJoblist changes DcmViewerRuntime.joblist in an add/remove switch. It probably runs on a print client's network thread. Right after that, it clears printPanel and walks the dictionary with a raw enumerator, and the existing comment already says so. The print panel's own fill routine does the same raw walk when the dialog opens. If a mutation lands during that walk, the enumerator is invalidated or the state goes inconsistent. I lock on the joblist dictionary itself for the switch, and every reader locks on it too.

For readers, I take a List copy under the lock and enumerate the copy outside it. AddItemToListBox marshals to the UI thread. Holding the lock across those calls could deadlock if the UI thread is ever blocked waiting on setJoblist, and it would stall the network thread. The print panel's refill needs the same copy-under-lock treatment. A test should mutate from a background thread while the list is refreshing and check that no exception occurs and no duplicates appear.